In the monitoring-network (CSOMN) problem, changing the candidate station file after the problem has been initialised has no effect: the next Initialization keeps the old candidates. Only changing the existing-station file forces a reload. Reloading the encode parameters into an initialised problem has the same gap when only the candidate file differs. Evaluations then run against stale stations and give wrong objective values. Either file change should make the next initialisation read both files again. A new-station count that the candidates cannot supply should also be rejected with a clear message.

Today only the ExistingStationFile setter clears m_ProblemInitialized, as its own comment says. The CandidateStationFile setter just stores the path. Once Initialization has loaded the files, pointing the problem at a different candidate file and initialising again is skipped, and EvaluateAb keeps using the old candidate set. The fix belongs in the candidate setter: it should clear the loaded flag the same way, and the comment should say that setting either file does this. I prefer this to forcing a reload on every Initialization, because the existing flag already expresses "files changed since load". ReadEncodeParameters probably goes through these setters, so restoring saved parameters should also trigger a reread, but I want to check that.

The test should pin down both paths. First I save the encode parameters. Then I swap in a candidate file of three collinear points at 0, 1 and 2, initialise, and evaluate a two-station antibody; I expect 5/3 in the comments' terms of nearest-station distances 2, 1 and 2. Then I read the saved parameters back, initialise, and evaluate again, expecting 1.6 from the original data. If either path skips the reload, one of the two values comes out wrong.

Separately, asking for more new stations than there are candidates should fail validation. I add a fault case that sets NewStationCount to 5 and expects a message containing "less than the number of candidate". The validation code probably still needs that check and wording, so I have to confirm it. In the result round-trip test I also stop writing an empty optimal-locations file before loading, because I expect the read/write round trip to hold without that preparation step.